The V3 `RoomDivider` carries a long summary comment. It describes the class's relation to the older SceneV2 `RoomDivider`, which dividers derive from it, and where the separator sits. That prose is hard to keep accurate and clutters the file. It should go, with no change in behaviour.

Today the abstract `RoomDivider`, a `ScrollItemNode` in `BRITEVEX.Shared.Machines.Views.GameIcon.V3`, has an XML summary above it. The summary cross-references `RoomTitle` and the SceneV2 `RoomDivider`. It also claims that the regular, facelift and SlotoClub dividers pick the separator's look through SeparatorTypes states, and that the separator stands centred. Those are claims about other classes and about layout, so they can drift without anyone noticing. The `SceneResource` attribute, which names the scene object and `SceneVersion.V11`, already states what the class binds to.

I could trim the comment instead of deleting it. But the same kind of narrative is being cleared from the registration reminder popups, the shared overlay popup extension and the empty namespace declaration files, so removing it keeps things consistent. The attribute, base class and members stay exactly as they are. Deleting the comment also drops its `see cref` references, which cannot break anything. If the project reports missing XML documentation on public types, it probably warns here, so the build settings need a look. No behavioural test applies; a clean build with the scene path and version unchanged is enough.